Enum parameters currently sit on a plain, untyped data element. Anyone who reaches an enum parameter's data element, directly or through its interface, gets no enum-specific type. That means casts and lost type safety. Enum parameters should expose a properly typed enum data element, the same way string parameters do.

Today the protected EnumParameter constructor passes a bare new DataElement() to the base Parameter, along with the enum type and null. Whatever DataElement the base class exposes is therefore the generic one. String parameters are getting the same treatment now: a StringDataElement, plus a `new` DataElement property that casts base.DataElement. The interface that enum parameters implement is gaining a `new EnumDataElement DataElement { get; }` member, so the class has to satisfy it. I'll construct an EnumDataElement, passing null, where the bare DataElement was built. I'll also add a public `new` DataElement property that returns base.DataElement cast to EnumDataElement.

The cast is only sound because this constructor always supplies an EnumDataElement. If any other constructor or subclass path could hand the base a different element, the cast would throw, so I still need to check the other constructors in this class. Value and DefaultValue keep their existing casts. A test should confirm that an enum parameter's DataElement, read through both the class and the interface, is an EnumDataElement instance.